Survey points that an add-in creates through the survey point API do not appear in the rendered 3D view. Users cannot see where these points sit relative to the model. The points should show over the rendered view as marks with their names, even when no name labels are switched on.

The labels overlay in GlViewLabelsOverlay draws into a bitmap the size of the viewport, using the current GL matrices, and blits it over the scene. Its need-draw check only looks at the joint, frame, section and shell name flags. So when none of those is on, nothing is drawn. A survey point added through IAMSSurveyPointApi has no way onto the screen. I plan to fold the survey points into this same overlay: the need-draw check also asks GlSurveyPoints.NeedDraw(), and the draw pass calls GlSurveyPoints.Draw, which draws crosses with names. A separate GL pass would mean a second projection path. Reusing the bitmap keeps the placement consistent with the labels. An empty bitmap is still not uploaded, so the pass must count as "any" when points are drawn.

The test should pin two things. With no labels and no points, a redraw leaves the overlay's texture width at zero. After AddSurveyPoint, a redraw sets that width to the picture box's client width. The test reads the private _texW field and calls RenderForm's callUpdate through reflection. It then deletes the point in a finally block so that later tests are not affected.